When a bomb or rabbit is aimed, the trajectory prediction line stops one point short. It ends at the last free-flight point instead of where the arc actually hits the ground layer, so the player cannot see the real landing spot. The line should end exactly at the impact point. Re-initialising the line should also reliably produce a fresh line, and picking an object up should not be disturbed by a pending collision re-enable.

In the arc-drawing loop I cast each segment against layer 8 (mask 256). On a hit I write hit.point at index i and then call SetVertexCount(i). That count keeps indices 0 to i-1, which throws away the impact point I just wrote, so the line stops at the previous sample. The comment above it describes this as intended, but it is the bug. Setting the count to i+1 keeps the hit point as the final vertex. I also need to reword that comment. The same truncation exists in the Bomba prediction code, so that needs the same fix to keep the two lines consistent.

While I'm here, two related issues. InitLinea destroys the old predictionLine and then tests !predictionLine. Destroy is deferred until the end of the frame, so the reference is probably still truthy at that point and no new line gets instantiated. Nulling the field explicitly after Destroy makes the recreation branch run. In Take, a reactivateCollision call scheduled earlier with Invoke could fire while the penguin is carrying the object. Cancelling it at the start of Take prevents collisions from being turned back on mid-carry. For tests, I want the last line vertex to equal the raycast hit point, and I want InitLinea to yield a live LineRenderer when it is called twice in one frame.